The troop test only checks that a deployed ranger lands one rifle shot. We want it to go on through the ranger's turn: shoot twice so the warrior dies, then confirm the reward window pays for the kill and the troops come back. To do that, the troop tests need the battle tests' helpers for waiting on the player's turn and for aiming a skill.

In BattleTests, the generic TechpriestPlays<T>() is private. It checks that the current task is TaskINodeControllableControlMe, TaskUIEndTurn is among the logged tasks and the timeline is empty, all tied to a given UI element. Only the UIBtnEndTurn wrapper is internal. Aim<T>(KeyCode) presses a key and waits for a sub-task, and it is private too. The troop test copies the key press and wait by hand. For a second shot it also has to wait until control comes back, keyed on UIBtnDelay, and that needs the generic form.

I will make both generics internal rather than copy their bodies into TroopTests. That keeps a single definition of "the player may act" and "the skill asks for a target." Their behaviour and the existing callers stay the same. The troop test should pin the warrior's health going to 2 after the first shot and 0 after the second, with each shot waiting on TechpriestPlays<UIBtnDelay> first.